In CargoReletReport6, the summary row that replaces row 6 shows a count of the items past the first six, but its summed value also includes earlier items. The value and the count disagree, so the total is misleading. The summed value should cover exactly the items that the caption counts.

Right now the value is the sum of GetItemValue over the items that pass FilterPredicates.Instance.IsBeyondThreshold. That predicate ignores the item and returns true when the index is greater than 3, so the sum starts at index 4. The summary row's count is the number of items past the first six, for example 4 when there are 10 items. So the sum also takes in the items at indices 4 and 5, which already have their own rows and are not in the count. The comment in the report even admits that the two can differ. The clean fix is in the predicate: it should return true when the index is greater than 5, so the sum starts at index 6, the first item the summary row stands for. I will leave the counting logic and the Sum call as they are. I will rewrite both comments so they say the sum and the caption now cover the same items.

Other code may also call IsBeyondThreshold, and I still need to check that it isn't relying on the old cutoff. I also need to look at the early return guarded by ConstantProvider.IntConstantProvider(4), to see what happens when the collection is barely past that guard but has six or fewer items. A test should use 10 items with distinct values. It should check that the summary count is 4 and that the summed value equals the total of the items at indices 6 through 9 only.